In the Okuma DCI strategy code, the methods that build the CNC program response and the CNC program number response each keep the typed response in a local variable named just `r`. Several lines down, after more paths have been added and in the error branch, it is hard to tell which response is being changed. Give each local a name that says what it holds, with no change in behaviour.

Both methods follow the same pattern. They build an ADCIMessage through a response factory, cast it with `as` to CNCProgramResponse or CNCProgramNumberResponse, and keep the result in a local named `r`. Through `r` they set Paths to the shared `paths` list, set OriginMessageId, and set RemoteEndpoint. A comment in the first method says the response holds `paths` by reference, so anything added to the list later, including in the error branch, still reaches the client. Because of that, readers have to keep the response in mind across the whole method, and a one-letter name makes that harder.

I am only renaming: `programResponse` in the CNCProgramResponse method and `programNumberResponse` in the number method, so the two parallel methods read differently. Both names have to replace every use of `r` in each method, including any later in the try/catch bodies. I still need to check those bodies, and the compiler will flag any `r` I miss. I am not changing the `as` cast or adding a null check, even though a failed cast would throw on the Paths assignment. That is existing behaviour and does not belong in a rename. I am also leaving the comment about the shared list as it is.

No new test is needed. The existing tests for these strategies should pass unchanged. Anything that checks the response's Paths, OriginMessageId and RemoteEndpoint, including paths appended in the error branch, should behave exactly as before.